In the conversion wizard, choosing a target version in the ACDB version list can convert the file to a different version than the one picked. This happens when two listed versions display the same text, for example one version offered for two codecs. The version selected must be the version converted to.

GetConversionItemsBasedOnConversionType builds display strings and always returns tempconversionItems.Distinct().ToList(). The version combo then maps SelectedIndex - 1 straight back into m_conversionList, because item 0 is the input file's own version. The existing comment already admits the weak spot. If a target formats to the same text as the input, or as another entry, Distinct removes it, and every later index shifts. The user then gets the wrong AcdbVersion_CW. Two entries that differ only by codec, such as 12.0.5 for WCD9340 and for WCD9335, both probably render as "v12.0.5" and collapse into one.

I could rebuild the index mapping by matching text, but duplicate text makes that ambiguous. The simpler fix is to keep Distinct only for the CODEC conversion type, where names are what get chosen, and return the version list unchanged otherwise. I will then trim the stale caveat from the m_toVersion comment. A test should offer two same-text targets followed by a third, select "v12.0.6", and assert that ToVersion is the very same object as the third target.